The HCM 2010 all-way-stop detail report and the HCM 2010 signalized bicycle report cannot be produced. Their report-writing code uses names for line formats, report types, exception levels and helpers that do not exist in the current project, so the code does not build, and the report writer never reaches them. The two reports should build and be written like the other HCM 2010 reports: titled with the intersection's name, laid out with the usual separator lines, and logging failures at the normal error level. Users choosing either report should get real output instead of nothing.

The file holds the bodies of two report pieces on the closure class the writer hands itself to as abo: DoCreateReportHCM2010AWSC and DoCreateReportHCM2010Bicycle. Both are written against names the rest of the project no longer uses. The AWSC piece calls IsCurrentIntersectionAllWayStop on an HCM2010_AWSCSupport instance, but the method is static. It reads a bare oCNode for the page title, when the node lives on the writer as the internal field oCNode and has to be reached through abo. It marks separator rows with TLineFormat.boldline and sets up columns with TReportType.ReportHCM2010AWSC, and it calls SbyteArrayToString unqualified. The bicycle piece has the same oCNode problem, uses TReportType.ReportHCM2010SignalsBicycles, and logs its caught exception with TExceptionLevel.ERROR.

The cause is naming drift, not wrong logic. The enums now use prefixed members: lfLine, lfNewSection, rptHCM2010AWSCDetail, rptHCM2010SignalizedBicycles, elError. The signalized HCM 2010 report in a sibling file is being moved to the same names (rptHCM2010SignalizedDetail, lfNewSection, lfLine). So I map each stale name to its current counterpart. boldline becomes lfLine in every place, because these rows are plain separators before "Movement", "Approach", "Lane" and "Notes". Each column setup gets the report type that the dispatcher will switch on, so the type a piece passes to DoReportSetupColumns is the same one that selects it.

For the helper, one call near the end already writes the fully qualified SynchroStudioCore.Common.SupportClasses.DelphiFunctions.SbyteArrayToString. I could copy that everywhere, but the repeated long prefix would bury the already dense approach and movement lookups. I'll write DelphiFunctions.SbyteArrayToString, and I still need to check that the file imports that namespace, adding the using if it doesn't. For the all-way-stop check I call the static method through its full type name and leave the rest of the flow as it is: return early when the node is not all-way-stop, otherwise title the page and build the report.

Fixing names alone leaves both reports unreachable. The writer's dispatch switch needs cases that send rptHCM2010AWSCDetail and rptHCM2010SignalizedBicycles to new bt(this) and these two methods, next to the existing rptHCM2010SignalizedPedestrians case. The signalized detail case, which goes to DoSignalizedHCM2010, lands at the same point. Since the pieces title the page from abo.oCNode, I need to check that the writer sets oCNode before it dispatches; otherwise the title dereferences a null. The cast to CoreNode before GetIntNameEx(true) stays the same.

Edge cases. In the AWSC report, the "Notes" row and error message appear only when flag is 3, and the opposing and conflicting approach rows are filled only for the first lane (Mi == 0). The lane-percentage rows round with MidpointRounding.AwayFromZero. None of that changes. The bicycle report still returns early when CalculateHCMBicycle fails. Its catch block still reports through the same session project model under the name "SynTReportWriter.DoCreateReportHCM2010Bicycle", now at elError.

A test should check that asking the writer for rptHCM2010AWSCDetail on an all-way-stop node gives a titled report with the movement, approach and lane sections. It should check that a node that is not all-way-stop gives nothing, and that rptHCM2010SignalizedBicycles gives the bicycle report for a signalized node. It should also check that a failure in the bicycle calculation is logged at elError and not thrown to the caller. The baseline is simply that the project compiles.